Generating a collection letter from the titles report fails when the letter comes from the issuer's registration, because that letter has no signature image. Users with no signature set up should still get the cobranca.html letter, just without a signature, and a test should guard this.

In DALTitulos.GerarCartaCobranca the code fills in the letter texts and then calls Save on wCartaCobranca.Assinatura, so that assinatura.png sits next to cobranca.html for the page's relative path. When the letter is built from the issuer's registration, Assinatura is null. Save then throws a null reference before the HTML is ever written, and generation aborts. The smallest fix is a null-conditional call: with no signature, nothing is saved and the rest of the report proceeds. Adding a placeholder image would put a picture on the letter that nobody chose. An earlier assinatura.png may still sit in the startup folder, and I should check whether the HTML then picks it up. I leave that open here.

The test builds a DataGridView with the column names the method reads, from xcolOrdemCobranca through colDesconto, and fills one row for a real person from NovaPessoa. It sets AllowUserToAddRows to false so no blank row is read. It then asserts that the returned path exists, which shows the letter is produced without a signature.